The common top bar (title, gold, silver, food, scoch stone, battle tickets, friend points) looks up its child objects by path string every time it is shown or refreshed. UpdateCash runs on every Active call and probably often elsewhere, so each refresh repeats the same string-based hierarchy searches and component lookups. That is needless per-call work in a UI that refreshes frequently. It also means a renamed prefab child only fails when that refresh happens to run. The top bar should show and update exactly as it does now, without the repeated lookups on each refresh.

Today CommonTopUI.Init only creates the page from "UiPage/UI_CommonTopUI", hides it, and registers the click handler. Every other method finds what it needs on demand. A private GetLabel helper does transform.Find("Anchor/" + path) followed by GetComponent<UILabel>. Active, ActiveCashInfo and ActiveScochStonePoint call transform.Find on "Anchor/CashInfo" and "Anchor/ScochStone" directly. UpdateCash does five label lookups per call, and Active calls UpdateCash each time, so one show costs about eight hierarchy searches plus component fetches.

The hierarchy under the page is fixed once the prefab is instantiated, so these results never change between calls. The fix is to resolve them once in Init and keep them in fields. That means a field for each of the two toggled GameObjects (CashInfo, ScochStone) and one for each of the seven labels: title, gold, silver, food, scoch stone, battle point, friend point. After that, GetLabel has no callers and can go. I'll take the "Anchor" transform once and resolve everything relative to it, so the prefix isn't repeated. I'll keep the exact child paths that exist today, including the odd "Input_BattleP" label sitting directly under Anchor. I'm keeping the RegisterUiBtnOnClickHandler call, just after the caching.

I could instead cache lazily on first use, or keep GetLabel with a dictionary memo. Both keep the string paths scattered across methods and add a null check to every call. Eager caching in Init is simpler. It also moves any missing-child error to startup instead of to whichever refresh first touches it. The one condition is that Init must run before Active, UpdateCash or UpdateFriendPoint. That already has to be true, since _pageGo is created there.

The same thing is happening in neighbouring UI classes, and I'm doing them together. DailyQuestUi currently rewrites its quest label from an Update method every frame while active. It will cache the label in Init, expose IsActive and SetQuestText, and have Activate mark the quest text dirty on the daily quest manager. The manager side, which isn't part of this class, still needs a look to make sure it pushes text when dirty and the page is active. TutorialTipViewUi caches its tip label and only rewrites it when the server step differs from the remembered step. It resets the remembered step to null when hidden, so showing it again always writes the tip. In VerticalScrollCell, the unused protected static Destroy wrapper goes away. I should check that no subclass still calls it.

Edge cases here are mostly about unchanged behaviour. Active must still set the title and hide CashInfo and ScochStone before activating the page, and it must still call UpdateCash. So a label is still written even when its container is hidden, as today. UpdateFriendPoint is independent of UpdateCash and keeps writing only the friend point label. If Uninit or Deactive ever destroys _pageGo, the cached references become stale. Deactive's body isn't changing, though, and I'll check whether anything destroys and re-inits the page.

For verification, a play-mode test should call Init and then Active with a title. It should assert the title label text, that CashInfo and ScochStone are inactive, and that the gold/silver/food/scoch/battle labels match the comma-formatted user data and PvpData._curTicket. ActiveCashInfo and ActiveScochStonePoint should each turn on only their object. Changing GameData._userData and calling UpdateCash again should update the same label instances, and UpdateFriendPoint should format with commas.